The property accessors in this wrapper class reach their native fields through static field-info handles whose names are long, unreadable strings. Nothing in an accessor shows which handle belongs to which field: joystick count, input handler, polling flag, joystick auto-assign, keyboard-enabled flag, joystick map factory or device-count provider. That makes the code hard to review, and a handle wired to the wrong property would go unnoticed. I want each handle to have a name that says which field it stands for. Runtime behaviour, including the native lookups, must stay exactly the same.

Each accessor in this class works the same way. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull`, which throws on a null wrapper. It adds the offset that `il2cpp_field_get_offset` reports for a static field-info handle, then reads or writes at that address. The int field is read as four bytes, which the existing comment notes requires a native field of that size. The three bool fields are read as one byte each. The reference-typed fields (input handler, joystick map factory, device-count provider) read a raw pointer and return null when it is zero; otherwise they wrap it through `Il2CppObjectPool.Get`. Their setters go through `il2cpp_gc_wbarrier_set_field`. All of that is sound. The weak point is the argument passed to `il2cpp_field_get_offset`: names like `NativeFieldInfoPtr_wwqXJeYCdzCJBKHuSwHoXUIClXOr`, whose meaning is unclear.

That matters most for the bool accessors. The polling flag, the auto-assign flag and the keyboard-enabled flag are textually identical apart from the handle name. If two handles were swapped, the code would compile, run, and quietly read or write the wrong byte. With opaque names a reviewer cannot spot that. With descriptive names the mismatch is visible on the line itself. The same holds for the reference fields, because swapping two of them would hand back an object of the wrong type from the pool.

I am renaming the handles themselves, to `nativeFieldJoystickCount`, `nativeFieldInputHandler`, `nativeFieldIsPolling`, `nativeFieldAutoAssignJoysticks`, `nativeFieldIsKeyboardEnabled`, `nativeFieldJoystickMapFactory` and `nativeFieldDeviceCountProvider`. I could instead add a comment beside each accessor, or wrap the pointer arithmetic in a helper. A comment drifts away from the code it describes, and a helper would change the shape of accessors that otherwise match the rest of the wrappers. The `InputBehaviorStore` accessors are getting the same treatment, with `BehaviorMapFieldPtr` and `BehaviorListFieldPtr`, so a plain rename keeps the two consistent. The offset arithmetic, pointer casts, null checks and write-barrier calls all stay as they are.

One constraint: only the managed static names change. The string passed to `GetIl2CppField` when each handle is initialised is the runtime's own field name and must stay exactly as it is. If it changed, the lookup would return a zero handle and every offset would be wrong. I will not touch or interpret those strings.

Other code has to move with this. The static declarations and the static-constructor assignments that populate these handles need the same new names. Those probably live further down this file, and I still need to check them. I also need to search the project for any other reference to the old names, in case a handle is visible outside the class. The compiler will catch any that I miss, which is the main reason a rename is low-risk here.

A test should pin down that each property maps to its own field. For the bools, set each flag to a different value and read all three back, so a swapped handle shows up as a crossover. For the int, write and read back a value that uses more than the low byte. For each reference property, assigning null must read back as null, and assigning an object must return the same wrapped instance from the pool. Finally, the static initialiser should leave none of the renamed handles at zero.